In Engineer mode, the CAS notebook's approximate decimal reading (the "≈ …" line under a result) always shows 12 significant digits. The Engineer precision setting is ignored there, so a user who sets it to 4 or 10 still sees 12. The CAS readings should follow the Engineer precision setting. A change to that setting should apply the next time a cell is evaluated, without reopening the surface, so the Engineer display stays consistent with the user's choice.

EngineerCasViewModel hardcodes a SignificantDigits constant of 12 and passes it to cell.ApplyResult on every evaluation. Nothing reaches the CAS surface from settings, because EngineerViewModel builds it from only the pickers and the recovery folder. The fix is to thread the SettingsRoot through. EngineerViewModel gets an optional trailing settings parameter, stores it, and hands it on when the Cas surface is created. EngineerCasViewModel keeps the SettingsRoot reference and reads EngineerPrecision each time it evaluates. I don't copy the integer at construction, so a later change to the setting takes effect on the next evaluation. Keeping both parameters optional leaves existing call sites and tests compiling. When settings are missing I fall back to a fresh SettingsRoot, whose EngineerPrecision defaults to 10. That means the default reading changes from 12 to 10 significant digits, which seems acceptable because it now matches the setting's default.

Outside this file, App passes _settings?.Settings into EngineerViewModel. The SettingsRoot doc comment currently says SchoolPrecision governs Engineer mode too. That comment is under SchoolPrecision, not EngineerPrecision, so it probably needs a look to make sure the wording ends up attached to the right property. The test should build EngineerViewModel with EngineerPrecision set to 4, get the Cas surface, and check that 7/12 simplified reads "≈ 0.5833". It should then set the precision to 10 on the same settings object and expect "≈ 0.5833333333", which pins the live-read behaviour.